The address book lookup inserts the caller's addressbookUuid into the request path as-is. An id containing "/", "?" or similar characters sends the GET to a different resource than intended. The id should always address exactly one address book, whatever characters it contains.

The method replaces {addressbook_uuid} in the path template with addressbookUuid.ToString() and builds a relative GET from the result. Because nothing is escaped, a "/" adds path segments, a "?" starts a query, and a "#" cuts the path off. The comment above the replacement admits this. The null-or-empty check runs first, so only blank input is rejected today. I want to pass the value through Uri.EscapeDataString so that it always stays a single segment. Escaping just a few characters by hand would be fragile, and Uri.EscapeDataString handles all of them.

Escaping leaves "." and ".." untouched. Those are dot segments, which probably get normalised when the relative path resolves against the HttpClient base address. So I reject them with an ArgumentException after the blank check. The sibling GET, PATCH and DELETE methods build the path the same way and need the same escaping. Whether they also need the dot-segment check still needs a look. Tests should pin down a few cases. An id containing "/" or "?" should arrive percent-encoded in the request URI. "." and ".." should throw. An ordinary uuid should produce the same path as before.